The car-render camera in the social tests keeps its spawned car objects around until the next frame steps. A car should be cleared from `camera.carPosTransform` as soon as its render finishes, within the same frame. Otherwise the next render in that frame can see leftover cars.

Right now the test renders a car, checks the texture sizes and the `camTop` orthographic size, and then calls `Engine.Step(1f / 30f)` before asserting that `carPosTransform` has no children. That ordering still holds if cleanup is deferred to a later frame. That is probably what happens now, likely through a deferred destroy. It means a second render requested in the same frame would still find the previous car parented under the camera.

I want the render path to remove and destroy the car right away, so the child count is already zero straight after the render returns. The test should assert zero children before stepping the engine, with a short comment that each car is gone before the next render of the same frame. The step stays afterwards, so the `GPUCacher` part that follows still runs on a later frame as it does today. The render code in the other files has to switch to immediate removal, probably by detaching the car from its parent before destroying it. I still need to check that nothing reads the car after that point.